Task outcomes and decision outcomes on the workflow canvas each carry their own copy of the same behaviour: the "Add outcome left…" / "Add outcome right…" context-menu entries and the delete handling. Flows duplicate the delete handling too. The copies can drift apart. Delete also returns a value that is always empty. I want this behaviour defined once, so every outcome view shows the same menu and follows the same delete rules. Each view should only supply what actually differs: whether an outcome can be added, whether it can be deleted, and how the insert or removal happens.

Today WorkflowTaskOutcomeView implements IDeletableView on its own. Its CanBeDeleted refuses when the task has only one outcome, and its Delete calls WorkflowUtils.RemoveOutcome and then returns Option.None. It also overrides GetExtraContextMenuItems to build the two add-outcome actions and a separator ahead of the base items. ExclusiveSplitOutcomeView has a near-identical menu builder and delete pair, and FlowView has its own delete pair. The menu text, ordering and enabled wiring are copy-pasted. The Option return carries nothing, since every implementation returns None.

I'd rather not add another shared interface or helper. Instead I'll move the menu construction and the delete contract onto the shared base types and expose CanBeDeleted, Delete, CanAddOutcome, AddOutcomeLeft and AddOutcomeRight as overridable members. Each view then overrides only the rule-specific bits. Task outcomes can always be added to. Decisions defer to DecisionForm.CanAddOutcome. Task outcomes can be deleted only while more than one remains, decision outcomes always can, and flows always can. Delete becomes void, and this file no longer needs its menu and undo usings.

The base menu has to keep the same order: add left, add right, separator, then the remaining items. Both add entries must stay greyed out when CanAddOutcome is false. The existing undo transactions in AddOutcomeLeft and AddOutcomeRight are unchanged. Anything that previously cast to IDeletableView, or read the Option result of Delete, needs a look and probably has to switch to the base members. A test should cover three things. A task outcome's context menu still lists both add actions enabled. Deleting is blocked when the outcome is the only one. Deleting a decision outcome still goes through RemoveOutcome and can be undone.